Our paper-size enumeration stops at IsoC3. That means page sizes the platform already reports cannot be represented or serialized: A4, A5, Legal, Letter, the rotated variants, mail envelope sizes, "Other" and sparse documents. Values that arrive for these sizes fail to map or get lost. Please make these sizes first-class members, each with a fixed numeric code, so data round-trips correctly.

The enumeration uses explicit integer values, and IsoC3 = 47 is currently the last member. Each member carries an EnumMember attribute so that it takes part in data-contract serialization. The missing sizes probably come from an external numbering, since the values they need start at 57, not 48. So I'll give every new member an explicit number: A2R through StatementR occupy 57 to 73. I won't let them auto-increment from 47, because that would assign the wrong codes. The gap from 48 to 56 stays unused. Existing members keep their values.

Every new member needs [EnumMember], or the serializer will reject it. IsoC3 needs a trailing comma. This matches the same kind of extension I'm making across the other enumerations in this namespace. A test should check that each name maps to its intended number, for example A4 is 59, Letter is 66 and StatementR is 73. It should also check that the values round-trip through the data-contract serializer.